In the chat window, opening the espionage (Bouryaku) chat when our clan has no espionage partners wipes out the negotiation chat as well. The ongoing negotiation channel vanishes from the negotiation picker, and its history cannot be reached until the list is rebuilt. Also, a message in a negotiation chat can light the Bouryaku header badge instead of, or as well as, the Negotiation one. Each kind of other-clan chat should keep its own channels and badge. Refreshing one kind must never drop or relabel the other, so players don't lose a live negotiation or get misleading alerts.

RegisterOtherGuildList works out which candidate channels to remove by keeping every entry of _targetGuildCandidateList for which guildList.All(y => x.Type == y.Type && y.DaimyoId != x.DaimyoId) holds. When the incoming list is non-empty and holds one kind only, entries of the other kind fail the Type test, so they survive. When the list is empty, All is true for every entry, so every candidate is removed, negotiation ones included. The comment above the espionage call says an empty array leaves the existing candidates in place, but it does not. The second problem is in the two refresh paths. After registering, each loops over the whole _targetGuildCandidateList and registers an update action pointing at its own header button. The espionage path hooks negotiation channels to ChangeChatButtonBouryaku, and the negotiation path hooks espionage channels to ChangeChatButtonNegotiation. Whichever path ran last probably decides which badge a channel lights.

My fix passes the kind being refreshed into RegisterOtherGuildList. The removal filter then becomes "same kind, and not in the new list by DaimyoId". Removal stays scoped to one kind even for an empty list, and the odd double condition inside All goes away. I could have special-cased the empty array at the call site instead. That would only hide the failure, and a wrong Type test would still be one edit away. The add filter already compares Type and DaimyoId, so it can stay as it is. Both loops then filter the candidate list by ChatType, so each registers only its own channels against its own button. I'll fix the misleading comment and the Japanese removal comment to say "same kind".

Tests should cover two cases. First, join a negotiation chat, post in it, switch to espionage with no espionage partners, come back, and see the message still there. Second, with both an espionage and a negotiation partner present and both pickers visited, a negotiation message should light only the Negotiation badge.